In the master addressable asset loader, both load paths keep the decrypted asset data in a local called `unitByte`. The name reads like a single byte or something unit-specific, when it actually holds the whole decrypted payload that is handed to the `ByteBuffer`. I want a name that says what the data is, with no change in behaviour, so the loading code is easier to read and maintain.

Each of the two blocks does the same thing. It decrypts `asset.bytes` with `Cryptograph.Cryptograph.Decrypt`, stores the result, fills the key array with zeros, wraps the stored result in a `ByteBuffer`, and passes that to `GetRoot` on a new `T`. The stored result is the full decrypted byte array, so `unitByte` misleads on two counts: it is singular and it points to a domain concept that has nothing to do with it. `decryptedBytes` says both where the data comes from and that it is a collection.

The two blocks are near-identical. I could pull them into a shared helper, but that is a structural change with its own review concerns. For now I will only rename the local, in both places, so the two stay parallel. The variable is local to each `try` block, so nothing outside depends on it. The order of decrypt, key clearing and buffer creation stays exactly as it is. No new test is needed. The existing master-asset loading checks should pass unchanged, which confirms the rename altered nothing.